VehiclesInvolvedAttachmentType records have no single-row lookup. Callers can list them, or filter by CreatedBy, but cannot fetch one by its EntryID. Several other models are getting a lookup by EntryID, and this one needs one too so update and detail paths can load the stored row.

Today this class reads VehiclesInvolvedAttachmentType rows through a few static helpers that call Utils.V and map the reader with DTO.VehiclesInvolvedAttachmentType. The helper shown here, Where(int CreatedBy), builds its WHERE clause by interpolating the integer into the SQL string. Nothing looks a row up by EntryID. I will add a static overload, named after the type, that takes an EntryID and returns a list. It will follow the pattern being added elsewhere, such as VacancyProcessing(int EntryID) and PayerPayeeTrans(int EntryID).

I will pass the id as a SqlParameter "@EntryID" rather than copying the interpolation style used by Where. That matches the sibling lookups and Utils.V already accepts parameters. Returning a List instead of a single row keeps it in line with those siblings. An unknown id then gives an empty list, and callers decide what a count other than one means, as the get-one helpers in other files do. A test should check that an existing EntryID returns exactly that row, and that a missing one returns an empty list without throwing.